Several methods in ProcessRunner use locals called num and num2 that carry real meaning. One is the 0/1 form of the metres flag, one is the 0/1 form of a generic boolean flag, and two are the horizontal and vertical shifts applied to the outline boxes during report parsing. These names give a reader no clue what the values are, which makes the command-line building and the parsing harder to review and easy to misread. I want these locals to have descriptive names. Behaviour, arguments passed to the child process and parsed results must stay exactly the same.

Four methods in ProcessRunner rely on locals named num, and in one case num2. In RunAndParseReport, num holds 1 or 0 depending on metres. It is appended as the last argument after mode in both branches of the engineName conditional. RunWithArguments and StartWithArguments each turn their bool flag into 1 or 0 and append it after first, second and third. In the size-line handling of the report parser, num and num2 are each computed as 39.37 times a Size component times 72.0, which the nearby comment explains as metres to inches to points. They are then added as a Double2 to Max and Min of both Outline and InnerOutline.

Nothing is broken here. The problem is that the same meaningless name refers to three unrelated things across the file. A reader comparing the argument strings has to scroll up to see what num is, and in the parser the X/Y pairing of num and num2 is only implied by their order in the Double2 constructor.

My plan is to rename and nothing else. In RunAndParseReport the value clearly represents the metres switch, so metresFlag fits. In RunWithArguments and StartWithArguments the parameter is only called flag, and I don't want to make up a meaning it may not have, so flagValue is the honest name. In the parser the two doubles are the amounts each box is shifted by, so offsetX and offsetY describe their role, and the suffixes match Item1 and Item2 going into the first and second Double2 components. I could have inlined the ternaries or folded the shift into a helper, and the duplicated CreateStartInfo call in RunAndParseReport is tempting to collapse. All of those change the shape of the code, and this task should stay a rename that can be checked by eye.

The edge cases are about keeping behaviour the same. String concatenation of an int gives the same text no matter what the variable is called, so the child process still receives the same argument list in the same order. I have to update both branches of the engineName conditional, or one branch keeps the old name and fails to compile. In the parser, offsetX must replace num and offsetY must replace num2 in all four += statements, with none swapped. The existing comment warns that a size line appearing before any outline throws a NullReferenceException. This task leaves that alone, and I won't touch it or its comment.

Nothing outside these methods should need to change. The locals are method-scoped, and no public signature, parameter name or return value is affected. The string resolver calls and CreateStartInfo arguments stay as they are. RunProcess, StartProcess and the comment about StartWithArguments returning without waiting also stay untouched.

For tests, the useful thing to lock down is that outputs are unchanged. For the argument builders, a check should confirm that the start info produced for a true and a false flag ends with 1 and 0 respectively, in the same position as before. That means after mode in RunAndParseReport, with and without an engine name, and after third in the other two methods. For the parser, a report with an outline followed by a size line of, say, 2 and 3 should shift both boxes by exactly 39.37·2·72 in X and 39.37·3·72 in Y. That catches any accidental swap of the two offsets.